After pausing and resuming a race, gameplay runs noticeably slower than it did at the start. The race starts at 1.5x speed, but a resumed race comes back at normal speed. Resuming should restore the same speed the race began with, so pausing does not change how the game feels.

At startup the GameManager sets Time.timeScale to 1.5f, and the comment there already admits the problem. Pause drops the scale to 0, and Resume sets it to 1 instead of back to 1.5. Any race that has been paused once then runs at two thirds of its starting speed. The cause is that Resume hard-codes the wrong value, so the fix is to have Resume set Time.timeScale to 1.5f. The stale comment in the startup code should also be updated to say that Resume restores 1.5.

I could store the starting scale in a field and restore it, which would keep the two places in sync. The value is a fixed constant, though, and only these two spots use it, so matching the literal is the smallest fix. Repeated pause and resume cycles need no extra handling, because Resume always assigns the value outright. A test should check that after Pause and then Resume, Time.timeScale equals its value right after startup.